When two parameters of the same ModBus device use the same register (for example an Int at register 5 and a Float that starts at register 5 and runs into 6), polling does not read that area as one block. The shared register ends up split across separate runs, so it is requested more than once. Overlapping parameters should be read in a single contiguous request, and both should still get their correct values.

The chunking loop walks allAddressesToRead and groups consecutive addresses into runs. Its comment says an empty run takes the first address and that duplicate addresses start a new run because their difference is 0. When two parameters share a register, that address appears twice in the list. The duplicate breaks the run, and register 5 is requested again on its own instead of 5 and 6 going out together. I could relax the adjacency check so a difference of 0 continues the run. But then currChunk would hold the same address twice, and the run length would probably be counted wrong. It is cleaner to iterate allAddressesToRead.Distinct(), so each register enters a run only once. Distinct keeps first-occurrence order, so the order the loop already relies on is unchanged. The old comment about duplicates goes, and a short note explains why shared registers stay in one run. I should still check that the code mapping a run's response back to parameters fills in every parameter on a register, not just the first.

I'll extend the existing test rather than add a new one. I add a Float parameter at register 5 next to the Int there, with register 5 set to 0x4049 and register 6 to 0x0FD0. The test waits until the float has a value. It asserts that first reads "7", far reads 0x4049 as a string and pi reads 3.14159f as a string. It also asserts that the request after (1, 0, 1) is a single (1, 5, 2).